The event-sink methods in the AxMSTSCLib wrapper that return a value back to the Remote Desktop control (OnAutoReconnecting, OnReceivedTSPublicKey, OnConfirmClose) each store the handler's result in a throwaway local and then return it on the next line. That extra step adds noise to code whose whole job is handing the handler's answer back to the control. Please tidy these methods so the relationship is obvious, with no change in behaviour.

Right now each of these three methods builds its event-args object, calls the matching parent.RaiseOnOn... method with parent and the args, puts the result in a local called retVal, and immediately returns that local. The local is never read anywhere else, so returning the Raise call directly is equivalent. I am keeping the event-args construction as a separate statement. It stays readable that way, and nothing is gained by inlining it. The other sink class has the same pattern with a local named m, so I am applying the same cleanup there so the two stay consistent.

There are no edge cases in the rewrite itself. The return types stay AutoReconnectContinueState and bool, and the same arguments go to the same raise methods. These return values decide whether reconnection continues, how the public key check is answered, and whether the close goes ahead. A test should therefore check that whatever a host handler sets on the event arguments still reaches the control unchanged for all three events, both true and false for the bools and each reconnect state.